The static members of the hand-written SystemUpdateManager projection, such as UserActiveHoursStart, and those of several sibling Windows.System types, use an activation-factory object reference that is never resolved. Those statics cannot work until it is. Each type should lazily obtain and cache its statics factory.

Every static member of SystemUpdateManager passes _objRef_Windows_System_Update_ISystemUpdateManagerStatics to the ABI ISystemUpdateManagerStaticsMethods helpers, UserActiveHoursStart among them. Nothing in this class supplies that reference, so the statics have no factory to call through. The same gap exists in ThreadPool, ThreadPoolTimer, SignalNotifier, DispatcherQueueController, DateTimeSettings, the Profile policies and others. I will give each its own private static property, named as its call sites expect.

The property fetches the factory through WindowsRuntimeActivationFactory.GetActivationFactory. It passes the runtime class name "Windows.System.Update.SystemUpdateManager" and IID_Windows_System_Update_ISystemUpdateManagerStatics, and caches the result with ??=. I am caching into the named field _systemUpdateManagerStatics rather than using the field keyword, as TwoPanelHingedDevicePosturePreview does. I still need to check that this field is already declared on the class with a matching type. Under a race, two threads may both activate the factory before one wins the assignment. That is harmless because the factory is stateless. A test should check that the first static access resolves the factory and that later accesses reuse the cached reference.